Across the minigame and slot plugins, the code is full of casts that do nothing: casting `m_game` to `Game`, wrapping `FindStateById<State>` results in `(State)`, and casting `EnterAction` to `AbstractAction`. They clutter lines that are already long and hide what each expression really returns. The code should read cleanly, and its behaviour should stay exactly the same.

In this file I find four redundant casts. The popup centring expression casts `m_game` to `Game` twice before reading `GraphicsDevice.CoordinateSystem`. Two subscription sites wrap `FindStateById<State>(...)` in `(State)`, even though the generic call already returns `State`. I plan to drop each cast and keep the expression the same. Removing the `Game` cast only compiles if `m_game`'s declared type exposes `GraphicsDevice`, so I still need to check that field's type. The compiler will also confirm that `EnterAction.Done` resolves directly on `State`. That matters because the sibling files drop `(AbstractAction)` casts around `EnterAction`, which implies the property already has a type that carries `Done` and `Beginning`.

This is purely a cleanup, so there is no new behaviour to test. I should rely on a clean build and on existing coverage of round transitions, including the `IsDisposed` guards inside the callbacks. I'll leave the float casts on coordinate arithmetic to the other files. Those are only safe if `CoordinateSystem` already yields floats, so each one needs checking rather than assuming.